In the DirectDraw display-control code, the variable that walks up the parent chain to hook and unhook Move events is named `parent2`. The name suggests a second parent, not an ancestor being walked. I want it renamed so the loop's purpose is obvious to readers, with no change in behaviour.

When the display control attaches to its parent, it subscribes `parent_Resize` and `parent_Move` on the parent itself. It then walks up through `parent.Parent` and beyond, adding `parent_Move` to each ancestor's Move event, so that moving any enclosing container is noticed. The detach path mirrors this, removing the handlers from the parent and then from every ancestor, before clearing `displayControl`. In both places the loop variable is `parent2`, which reads like a sibling or second parent rather than a cursor climbing the tree.

I'll rename it to `ancestor` in both the subscribe and unsubscribe loops and keep everything else untouched. The null check, the step to `.Parent`, and the handler being added or removed all stay the same, so behaviour is identical. The variable is local to each block, so nothing outside these two loops needs to change. A pure rename has no new edge cases. Existing tests are enough if they check that moving a grandparent still fires `parent_Move` and that detaching unhooks every level.